The product-tree code in CMDialog, like several other dialogs and pages, is full of casts that do nothing. It casts each JGL ForwardIterator to java.util.Enumeration just to call nextElement, and it wraps both sides of the node-text and menu-text comparisons in (Object). The noise makes the code hard to read and hides what actually matters.

I want these redundant casts gone so the code reads plainly. Behaviour must not change. That includes the tree-building loops and, in particular, the comparisons that deliberately match on object identity against the static PRODUCT, REVISION, SECURITY, ADD_REVISION and ADD_DEFINITION strings.

buildProductTree and the revision-node helper walk product.getVersions() and the definitions with a ForwardIterator. On each pass they cast the iterator to java.util.Enumeration before calling nextElement, then cast the result to ProductVersion or ProductDefinition. The other pages being cleaned up in the same pass, such as CMApprovalPage and the sketch and SM dialogs, call nextElement straight on the iterator. That means the ForwardIterator type exposes it directly, so the Enumeration cast is pure clutter. I'll drop it and keep only the cast that narrows the element to the domain type, because nextElement still returns a plain object.

The comparisons need more care. The comments spell out that the node-click handler and onMenuItemClicked compare by reference. Every ProductTreeNode and menu item takes its text from the same static string instance, and a node whose text is an equal but separately built string must fall through to the definition branch. That means I can't simply remove both (Object) casts. If textValue or itemText is typed as a string, which seems likely, a bare == would pick the string overload and compare by value, and that silently changes which branch runs. Keeping one operand typed as object, as in textValue == (Object) CMDialog.PRODUCT, still forces reference equality and drops the redundant cast on the left. The compiler may warn about a possible unintended reference comparison. Here that comparison is exactly what the comments describe, so I'll leave it as is rather than switch to Equals.

Other files get the same treatment: CMApprovalPage, the sketch pick handler, the mating and SM corner-round pages, and the inclusion preview code. They drop casts on iterators, on mediator and context getters, and on values already typed as Object. The mediator and context casts only go away because those members are now typed specifically enough. I should confirm that each casted type really is the declared or returned type, or a base of it, before deleting it, since a cast that narrows could be hiding a required conversion.

A test should build the tree for a product with several versions and definitions and check that the node structure is unchanged. It should click product, revision and security nodes and check that the right page shows and the right context-menu item appears. Most importantly, it should confirm that a node whose text is a freshly built copy of "PRODUCT"'s value, rather than the static instance, still takes the definition branch. The menu handler needs the same check for ADD_REVISION versus ADD_DEFINITION.